Several files in the PortalApp project carry stale or broken using directives. Some point at namespaces that probably no longer exist, and others pull in names that clash or are never used. These should be cleaned up so the project builds cleanly and readers aren't misled about dependencies.

This view model file imports several namespaces that nothing in the class appears to use: CyleVia.PortalApp.Pages, PopUps, Services.FilePicker, Services.PerformOneTime and Entities.AppSettings. Those namespaces are probably gone or were renamed. If any of them no longer exists, the file fails to compile with a missing-namespace error. If they do still exist, they still widen name lookup, and that can cause ambiguous-type errors. The sibling changes show that kind of clash, where a bare Popup gets fully qualified as CommunityToolkit.Maui.Views.Popup, and a static import of Android.Bluetooth.BluetoothClass is dropped from shared code.

I am only trimming directives here, not adding aliases or stub namespaces. Recreating empty namespaces would hide the rot instead of fixing it. The risk is that I remove one that something in the file still resolves through, such as a type from Entities.AppSettings or a page type used with nameof for navigation. I still need to check the body for those references. The real test is that the whole solution builds for every target with no missing-type or ambiguity errors, and that navigation by page name still resolves.